The game-state handler in the UI manager takes its parameter under a generic name, obj, which says nothing about what it holds. Reading the state branches is harder than it should be. The parameter should have a meaningful name, and behaviour must stay exactly the same.

Today GameManager_GameStateChanged takes a PGameState called obj and compares it against GameOver, PassLevel, Playing and Revive. GameOver and PassLevel call CallShowAds and start the matching coroutine with 0.5f. Playing toggles the gameplay, pause, revive and rotator objects. Revive starts ShowReviveUI. The name obj probably came from the default an IDE gives an event handler. It hides the fact that the value is a game state. I am renaming it to state, which reads naturally in every comparison. A longer name such as gameState would add nothing here, because the type already says it.

This is a pure rename of a local parameter. The handler's signature type and name stay the same, so whatever subscribes it to the game manager's event needs no change. Still, I will check that nothing refers to the parameter by name. The same pass renames str0 to message in Service.CallShowToast, which is the same kind of cleanup. No new test is needed. The existing behaviour for each of the four states should simply stay the same.